When a production lot is loaded in the typing form, the items grid and the peripherals grid are filled one row at a time. After adding each row, the code finds that row again by asking the grid for its last row, instead of using the index it was just given. If that assumption ever fails, for example when a grid shows a new-row placeholder, values and the item object could land on the wrong row. Each new row should be filled by its own index, and the same should hold in the other forms that fill grids this way.

Today, when `objNegocio.LoteCarregado` is not Nothing, the loop over its `Itens` calls `grdItens.Rows.Add()` and throws the result away. It then writes every cell through `grdItens.Rows(grdItens.Rows.GetLastRow(DataGridViewElementStates.None))`. That covers the ID, the description built from the lot's trimmed `Descricao` plus the item id in parentheses, the peripheral count, the status, the edit, cancel and remove icons, and finally the row's `Tag`, which holds the item itself. The two peripheral loops work the same way. When `fnVerificaGridPerifericos` returns -1 they add a row to `grdPerifericos` and set `intRowIndex` from `GetLastRow(DataGridViewElementStates.None)`.

The problem is that "last row" and "the row I just added" are not the same thing in general. The comment in this file claims they are, and the comments in the sibling forms rest this on `AllowUserToAddRows` being False. If that property is True on any of these grids, the last row is probably the new-row placeholder. Every cell write and the `Tag` would then go there, not to the added row. Whether each grid here has that property off still needs a look. Either way, the correctness of the fill should not depend on a designer setting that is configured somewhere else. The current code also calls `GetLastRow` again for every single cell, which is noisy and hard to read.

`Rows.Add()` already returns the index of the row it created. So I will capture it once, as `intLinha` in the items loop and straight into the existing `intRowIndex` in the peripheral loops, and use it for every write. I considered keeping `GetLastRow` and asserting the property in code, or switching to `Rows.Count - 1`. Both still infer the row from the end of the collection and share the same weakness. Using the returned index is the direct answer and needs no assumption. I am not going as far as building a row object and calling `Add` with it. That would restructure more than the goal requires.

Behaviour should otherwise stay the same. The "OK" check on `item.Status.Trim.ToUpper` still chooses between `document_edit` and `document_delete`, and between `Cancelar_p` and `document_delete`. `navigate_minus` still goes on every row. The `Tag` still carries the item. In the peripheral loops, the branch where `fnVerificaGridPerifericos` finds an existing row is untouched: `intRowIndex` keeps that index. Only the -1 branch changes where the index comes from. Declaring `intLinha` inside the loop body keeps it scoped to each iteration.

The same pattern appears in several other forms: `frmImprimeSolicitacao`, `frmImprimir`, `frmContingencia`, `frmSerializacao` and `frmAnaliseFaturamento`. They all call `Rows.Add()` and then `GetLastRow`, so I will apply the same fix there and drop the comments that justified the last-row lookup. In `frmContingencia` the note object is kept on the `obj` cell's `Tag`. In `frmSerializacao` an empty string replaces a Nothing serial. Both must keep working through the new index. The project probably has more places like this, and they are worth a search.

A test should load a lot with several items and check that each `grdItens` row's `colIDItem` and `Tag` point to the matching item, in order. It should check the icons for both an "OK" and a non-"OK" status, and that peripheral and non-distributed rows carry the right `colCodMat` and description. Most importantly, the same checks should pass with `AllowUserToAddRows` set to True, where the placeholder row must stay empty.